The printing code that lays out reports, receipts and invoice headers is full of explicit integer casts on font heights, written as if the height were a floating-point value. `Font.Height` is already an integer, so every one of these casts does nothing. They add noise to long, dense drawing lines and trigger redundant-cast warnings. They also mislead readers into thinking a rounding or truncation step happens at each position, which makes the layout arithmetic harder to trust. The printed output must stay exactly as it is today.

The payment report prints its rows, totals, per-mode subtotals and cancelled-payment list by advancing a running y or ligne by font heights. It uses that same height for every Rectangle it draws into. Nearly every one of those expressions is written as `(int)fontP.Height`, `(int)fontPP.Height`, `(int)fontGGB.Height` or `(int)font.Height`. The same pattern appears elsewhere in the printing code: the receipt message block, the invoice header barcode line, a deducted-quantity line, and one `(float)fontBase.Height` feeding a RectangleF.

In System.Drawing, Font.Height is an int, the rounded line spacing in pixels. That differs from GetHeight() or Size, which return float. So each `(int)` cast converts an int to an int. My concern is not wrong pixels. The casts suggest a conversion that isn't happening, and they make already-long DrawString calls harder to scan. A reader could easily assume `(int)font.Height * 7 + 20` truncates something before multiplying. The cast does bind tighter than the multiplication, but on an int it is the identity. Dropping it keeps `font.Height * 7 + 20` exactly equal, and the same holds for `y + fontP.Height * nbLignes >= 800` in the page-break checks and for the per-row `y += fontP.Height`.

I considered switching to `GetHeight(g)` or caching the heights in locals, but either would change the numbers or widen the change. GetHeight returns a float that depends on the device, so rows could shift and the page break at 800 or the cut-off at 700 could land on a different row. Removing only the explicit cast is the one edit that provably changes nothing. In the invoice header there are also many `Convert.ToInt32(...Height)` calls. They are equally unnecessary, but I keep this pass to the explicit cast syntax. One `(int)(arg_31_0.Height)` in that file is a plain cast and goes. For the RectangleF case, int converts implicitly to float, so passing `fontBase.Height` directly gives the same value.

The edge cases are all about integer arithmetic staying integer. In the receipt code, `rectMessageAn.Y / fnt.Height` is an int-by-int division both before and after, so its truncation is unchanged. The same goes for `rectMessage.Height += fnt.Height` and `y += fnt.Height` inside the width-estimation loops. The banded row fill uses `fontP.Height * nbLignes` as a height and stays an int. Rectangle's constructor takes ints, so every call still resolves to the same overload. None of the left-side column offsets or the 595/685/765 total edges are touched.

Other printing files carry the same habit, and I apply the same edit there so the codebase is consistent. It is purely mechanical: find `(int)` or `(float)` directly in front of a `.Height` that belongs to a Font, and drop it. I need to be careful not to strip casts on SizeF.Height or RectangleF values, where the source really is a float. Removing one of those would break compilation, or worse, pick a different overload. The `msrSize` values from MeasureString are SizeF, so anything built from them has to be left alone.

For verification, the build should compile with no new errors and fewer redundant-cast diagnostics. A print-preview comparison of the payment report should show identical output: a page with enough rows to hit the y 800 break, the totals and per-mode section, and the cancelled list when listeDetruit is non-empty. A receipt with a long wrapped message and an invoice header should also render pixel-for-pixel the same as before. If a layout test captures the computed y positions, it should pin down that the values are unchanged.